The native-interop helpers for strings, allocators, stream buffers, string iterators and GC handle slots declare their pointer parameters with short, meaningless type names such as `std.dg`, `std.di`, `std.fa`, `std.dm` or `nj`. Nothing tells a reader whether a parameter is a narrow or a wide string, an allocator, a stream buffer or a managed-handle slot. That makes the offset arithmetic hard to check and overloads easy to misuse. I want these helpers to use type names that say which standard-library construct, and which element or target type, each pointer refers to. Behaviour must not change.

Today every helper here takes pointers to opaque structs. `Reallocate` has two overloads. One works on `std.dg*`, masks the capacity with 15 and allocates `sbyte`. The other works on `std.di*`, masks with 7 and allocates `char`. Both cast the field at +28 to `std.fa*` or `std.fd*` and pass it to `Allocate`. `ThrowLengthError` takes `std.di*` here, while a sibling file has a `std.dg*` overload. `CheckCompatible` compares the first words of two `std.fc*` iterators. `SetPutArea` writes offsets 16, 20 and 24 of a `std.dm*`, and `GetAreaNext` reads +8. `Tidy(boost.io.jh*)` forwards to a `std.en*`. `CopyRange` treats a `std.bg` value as a word pointing at a `std.dg`. `GetTarget(nj*)` turns the slot's int into a `GCHandle` and returns its target as `IBDASpecData`.

The problem is that these names carry no meaning. The only way to tell that `dg` is the narrow string and `di` the wide one is to notice the element types inside the bodies. Nothing in a signature stops a caller from passing a stream buffer where an allocator is expected, beyond the names happening to differ.

I want names shaped like the native templates they model. `dg` becomes `basic_string<sbyte>` and `di` becomes `basic_string<char>`. `fa` and `fd` become `allocator<sbyte>` and `allocator<char>`. `fc` becomes `_String_const_iterator<sbyte>` and `gb` becomes `allocator<_Container_proxy>`. `dm` becomes `basic_streambuf<sbyte>`, `en` becomes `basic_stringbuf<sbyte>` and `bg` becomes `back_insert_iterator<basic_string<sbyte>>`. `nj` becomes `gcroot<IBDASpecData>`. I could instead rename each struct to something ad hoc like NarrowString, or add a comment on every parameter. I prefer a generic shape because the narrow and wide variants share one layout (data at +4, size at +20, allocator at +28) and differ only in element type. A type parameter states exactly that. It also lets the gcroot slots name the interface their handle holds, such as `IMidacImsReader` elsewhere, which needs a new `using` of the MIDAC namespace in that file.

The main risk is overloads. Several helpers, including `Reallocate`, `SetSize`, `Erase`, `Grow` and `ThrowOutOfRange`, overload only on narrow versus wide string. `basic_string<sbyte>` and `basic_string<char>` must therefore stay distinct types, and they do. The reverse risk also needs a check. In another file `std.el` also becomes `basic_streambuf<sbyte>`, so `el` and `dm` merge into one type. Any same-named helpers that told the two apart would now collide or bind differently, so I need to look for them. The same check applies wherever two old names map to one instantiation. The new types must also keep exactly the old sizes and layouts. All the field access here is raw offset arithmetic. `Construct` and node allocation use `sizeof`, though `std.fz._Node` and `_Container_proxy` keep their current names.

The change has to reach everywhere these names appear. That means the type definitions themselves, every caller and cast across the other partial `Module1` files, and the `GetNonEmptyDriftBins` and `crb`/`crc` helpers that switch to `vector<short>` and `vector<double>`. Leftovers such as `std.dj`, `std.ej` and `boost.io.jh` stay opaque for now, and they must still compile against the renamed types.

Since nothing should change at runtime, tests should pin the current behaviour. Reallocating a narrow string keeps its first `oldLength` chars and sets capacity to `newSize | 15`, and the wide form uses `| 7`. `CheckCompatible` still throws on a null or mismatched container word. `SetPutArea` and `GetAreaNext` still hit the same offsets. `CopyRange` appends each char in order. `GetTarget` returns the object behind the handle. A layout check that the renamed structs keep their previous sizes would catch accidental padding changes.